The editor control has several problems. The generated upload page saves whatever file arrives into whatever folder and type list the query string names, instead of only the folder and types the control was configured with. A filter or a Text value containing quotes breaks the emitted script. Text set in code, such as "50% + 1", does not display correctly. Posted content comes back still URL-encoded. The editor style is shared by every instance. The default height and the wrapper's class attribute are malformed. Uploads should be limited to the configured setup, and text should round-trip exactly.

The upload page is generated as a string of C# source. In its try block it takes the extension from `fuImg.FileName` and calls `SaveAs` under `Server.MapPath(savePath)` without checking anything. Both the save folder and the `filter` come from the request's query string, and the filter is checked only by client-side script. That script is built by pasting `filter` raw between double quotes, so a query value such as `a"b` ends the JavaScript string early. I want the server side to accept an upload only when the folder and filter pair is one that a real editor instance declared. It should also refuse any file whose lowercased extension is not in the `|`-separated filter, unless `*.*` is listed.

To know what was declared, I record it where the control initialises its save paths. I set `Page.Application["CalreNo" + path + "|" + type]` for both the image pair and the file pair. The generated page then looks up the same key built from `savePath` and `Request.QueryString["f"]`, and throws "文件类型或保存位置无效" if the key is missing or the extension fails the filter. That lands in the existing catch path. I considered letting the upload page read the control's own settings, but it is a separate page with no reference to the control instance. Application state is the simplest place both can see. The expression has to read as missing-key OR (not in filter AND no `*.*`), and C#'s `&&` binding tighter than `||` gives exactly that. For the client-side string, wrapping `filter` in `HttpUtility.JavaScriptStringEncode` turns `a"b` into `a\"b`.

Text has a mismatch. The client posts `mellevio_com_cn_CalreNo_content` URI-encoded, and `LoadPostData` stores that encoded string as `Text`. `Render` then drops `ViewState["Text"]` straight into `decodeURIComponent("...")`. So posted text survives, but `Text` holds encoded data, and text set in code is handed to `decodeURIComponent` raw. "50% + 1" is malformed there, and a quote breaks the script. I will keep the stored form encoded and make the public side plain. `LoadPostData` will URL-decode, and the setter will store `HttpUtility.UrlEncode(value)` with `+` replaced by `%20`, because `decodeURIComponent` leaves `+` alone. A literal plus is already encoded as `%2b`, so the replacement cannot corrupt it. A null value passes through via `?.`. `Render` also gets `JavaScriptStringEncode` around the stored value. I still need to check that the `Text` getter hands back the decoded form, since callers like the test page's `editor.Text` must see "50% + 1".

There are smaller fixes. `editorStyle` is `public static`, so setting `EditorStyle` on one editor changes all of them. It becomes an instance field, and the property stops going through `CalreNo.`. The default `editingAreaHeight` reads "300px%" and should be "300px". The wrapper div currently emits `class=".calreno_controlStyle+"`, which looks like a leftover concatenation. It should be the plain class name.

Edge cases: uploading with a filter that no control registered, or with a non-matching extension, must write nothing to disk. Extensions are compared lowercased. A control that never initialises does not register, so its uploads are refused.

Tests should cover several things. A normal `.gif` upload is still saved and reported. A `.txt` upload under the image filter is rejected, and so is one under an unregistered `.txt` filter, with no `.txt` file left in the folder. `f=a%22b` renders `var filter ="a\"b";`. Posted text round-trips both as `Text` and inside `bodyStr`, including a value with a quote. A page setting `Text="50% + 1"` shows it unchanged both in the editor and through `editor.Text`.